The data manager finds the database file through the WinForms application's startup folder. When the code runs under a test runner, that folder is the runner's, so the database never starts. Tests of the screens need the provider to have a working engine. The database should be found beside the program's own assemblies in every host.

Right now DataManager passes Application.StartupPath from System.Windows.Forms to dbServer.startServer along with DB_NAME. That value is the folder of the process's entry executable. Under a test host it probably points at the runner, not at our output folder, so SupportNY.nyd is not found there. startServer then probably returns nonzero, and dataProvider.DbServer is never set. The new screen tests register the provider through the Registrar and call DataManager.Instance(), so they hit exactly this path.

I'll use AppDomain.CurrentDomain.BaseDirectory instead. In the normal desktop run it should give the same folder, and under a test host it probably resolves to the assembly output. That also lets me drop the WinForms Application alias import, and I'll reword the DB_NAME comment to match. A test should show that a dialog like frmAsset can add a row through the provider's CaseManager when hosted outside the real executable.